When the pharmacy structure is installed, the stock register procedures (sp_StockRegisterInsert, sp_StockRegisterSummary, sp_StockRegisterSum) write their rows to modifyStructureHistory without naming the form they belong to. Every history row is meant to point at a form in webmenusys, which its foreign key references. The stock register steps are the ones that do not. Their install log entries should record the stock register's form, 969, on both success and failure. That way the whole pharmacy install has a complete, consistent history in which every procedure sits under a real menu form.

Right now each of the three stock register install methods builds its procedure text, runs it through DapperHelper.ExecuteSqlStatement, and calls SharedModify.PostModifyLog with four arguments: the procedure name, a status of 1 or 0, "Success" or the exception message, and the api route. No form id is passed. Other install steps probably already pass a form, since the history table's form column is a foreign key to webmenusys. These three rows are the gap, and they likely land with no usable form reference.

The fix is to pass the form id as a fifth argument, 969, in all six calls, the success path and the catch path of each method. I still need to check PostModifyLog's signature to confirm it takes a trailing form parameter. If it does not, it needs one, and the four-argument callers elsewhere need a look. I could look the form id up by route at runtime instead. But the other steps seem to hard-code their form, and a fixed id keeps the log insert simple. All three procedures belong to the same stock register screen, so one id serves all of them. The failure branches need the id too, otherwise a failed create would still leave an orphaned history row.

A test should hit api/ModifyStructure/Pharmacy/All. It should parse the modifyStructureHistory inserts and assert three things: every row has status 1, every row has a positive form, and sp_StockRegisterSum is logged under 969. That test has to stay skipped for now, because PharmacyModifyController is still out of the build until P1's and P3's install classes arrive. The skip reason can become a shared constant so both tests reference it.